The code that fetches the IXROTO release zip is hard to read because its local names say the opposite of what they hold. The flag deciding whether to download reads as "reusable" when it is true exactly when the cached zip cannot be reused. The name for the file's base name suggests it is just a version. Behaviour must not change.

Right now `reusable` starts true. When the target zip already exists, it is set to true if the cached file's SHA-256 does not match `release.Sha256`. When it is true, the file is deleted and `DownloadWithProgressAsync` runs. So the flag actually means "we need to download", which is the reverse of what its name says. The comment above it describes the logic correctly, so the name and the comment disagree. Likewise `safeVersion` holds a sanitized file name taken from `GetReleaseFileName`, falling back to "IXROTO-" plus the version. It is a base name, not a version.

I'm choosing to rename rather than flip the boolean and negate its uses. Flipping would touch the hash comparison and risk an inverted condition. Renaming to `needsDownload` and `baseName` keeps every expression identical. The cases all stay as they are: no cached file means download, a matching hash means skip, and a mismatch means delete then download. Existing tests around cached-zip reuse should pass unchanged. A test is worth adding if none covers the matching-hash skip path. Other files may need a look for similar misleading names.